The skill tests have a helper that puts a pooled creature in front of the hero, but it only makes melee creatures. The reflect test needs a ranged shooter, so it copies the pooling and init steps by hand. That duplicated setup can drift from the helper. The helper should be able to place a creature of any type, so every test spawns enemies the same way.

Right now `Spawn(dz, x)` always asks `Scenes.CreaturePrefab(Creature.Type.Melee)`. It pulls that prefab from `PoolManager.ins` at the hero's z plus dz, facing back with a 180° yaw, and calls `Init(c.s)`. The reflect test needs a `Creature.Type.Range` shooter 12 units ahead. So it repeats all of that inline: `GetObjectFromPool`, `Hero.tr.position + new Vector3(0f, 0f, 12f)`, the same rotation, then `Init`. The only real difference is the type. The position math differs slightly, because the inline version keeps the hero's x and y while `Spawn` sets x from its argument and y to 0. I'll check that the hero probably sits at x = 0 on flat ground, so placing the shooter at (0, 0, z+12) doesn't change what the test exercises.

I'll add an optional `type` parameter that defaults to `Melee`. That way every existing `Spawn(dz)` and `Spawn(dz, x)` call keeps its current behaviour without edits. A separate `SpawnRange` helper would just duplicate the body again. The reflect test then calls `Spawn(12f, 0f, Creature.Type.Range)`. It never used the `shooter` variable after init, so dropping it is fine. The test should still pin the same outcome: the hero's moving speed rises above its max within the wait, and an active bullet exists whose damage source is the hero.